When adding a case grade fails, the user sees the "添加失败" (add failed) message, yet a new tab for that grade still shows up in the grade tab control. A failed add should show only the error and leave the tabs as they were, so the screen matches what was actually saved.

Right now the handler checks the result of the add and shows "添加失败" when it fails. Then it carries on with no else. It builds a TabItem using objGrade.m_strTitle as the header and objGrade as the Tag, sets its Content to a new ctlCaseGradeItem(objGrade), and adds it to tabGrade.Items. So a failed add still creates a tab, and that tab probably points to a grade that was never stored.

The fix is to put the tab creation in an else branch of the same check. I could return early right after the message box instead. But the code sits inside a try/catch, and an else keeps the flow local and easy to read, so I prefer it. The exception path stays the same. A test should force the add to fail and check that tabGrade.Items does not change. It should also check that a successful add still appends exactly one tab, with the right header and Tag.